Several registry scan routines in this utility class reuse vague local names such as sVal, sValExt, itemToAdd2 and itemToAdd3. The same name, sVal, means a CLSID string in one scan and a device path in another, so readers must keep re-checking what each holds. I want these locals renamed so each says what it holds: the CLSID, the extension, the HKCU or HKLM result item, the device path and device item. Behaviour must stay exactly the same. This is readability work ahead of further changes to these scans.

The CLSID check casts objVal to a string named sVal. If the cast succeeds, it probes six locations in turn: under HKLM and then HKCU, it tries SOFTWARE\WOW6432Node\Classes\CLSID, SOFTWARE\Classes\WOW6432Node\CLSID and SOFTWARE\Classes\CLSID. It clears bClsidMissing as soon as one of them opens. The extension check right below does the same with sValExt across the matching Classes paths, and it moves to the next subkey on the first hit. A later block builds result items named itemToAdd2 and itemToAdd3 for the HKCU and HKLM keys. Much further down, the device enumeration loop reads sVal from enumSubKey, opens it under enumKey, and reports it through another itemToAdd2.

None of this is a bug. The trouble is that the names say nothing. sVal is a CLSID in one place and a device path in another. The numbered itemToAdd suffixes only make sense if you know which itemToAdd came first in the same method. A reader tracing why an entry was flagged has to reconstruct those meanings every time, and that slows down the next changes I want to make to these scans.

I will rename each local by its role: sVal becomes sClsid in the CLSID block and sDevicePath in the device loop, sValExt becomes sExtension, itemToAdd2 and itemToAdd3 become hkcuItem and hklmItem, and the device loop's item becomes deviceItem. I considered extracting the repeated six-location probes into a helper, since the code clearly invites that. I am not doing it here, because it changes structure and ordering risk rather than just naming. A pure rename is easy to review and cannot change which keys get opened or in what order. The comment saying the CLSID does not exist at that point still names sVal, so I will update it to match, or it becomes misleading.

I need to watch scoping. Each renamed local is declared inside its own block, and the new names are distinct from each other, so none of them shadows or collides with anything nearby. I should still check each method for an existing local or field with the same name before settling on these. The itemToAdd declared inside the bClsidMissing branch keeps its name. It is the only item in that scope, so it is not ambiguous. Every property assignment must move to the new name along with its declaration, including objValueNative, which is set from the item's own Value. Missing one of those would not compile, so the compiler catches incomplete renames for me. Nothing outside these method bodies refers to these locals, so no other file needs to change.

On testing, behaviour should be identical, and a test should prove that. It should keep two cases stable. First, a CLSID string that exists only under HKCU\SOFTWARE\Classes\CLSID must not be flagged. Second, an Extension like ".foo" whose only key is HKCU\SOFTWARE\Classes\.foo must be kept, as the existing comment describes. A missing CLSID or extension must still produce a whole-key item whose Value is the subkey name. The device enumeration must still add one item per openable device path, with the parent subkey's name as its Value.

A non-string CLSID value still fails the cast and goes straight to the extension check. The renames do not touch that path, and a test feeding a DWORD-typed CLSID would confirm it still behaves the same.